Seeking the data reader to a record offset that is an exact multiple of the transfer batch size lands on the wrong record: it ends up on the last line of the following batch. A reader whose RecordsAffected is negative, meaning the count is not known, also misbehaves. Seek clamps the offset to that negative value, and HasRows reports no rows even when data exists. Seek and HasRows should be correct in both cases.

Seek converts the 1-based offset into a batch with offset / _transferRecords, then takes the remainder as the line within that batch, and turns a remainder of 0 into _transferRecords. For an offset like 100 with a batch size of 50, that gives batch 2 plus line 50. So the loop skips one batch too many and lands on the last line of the next batch. Computing the batch from offset - 1 keeps targetRecord between 1 and the batch size for every offset of 1 or more. Offset 100 then becomes batch 1, line 50, and offsets that are not multiples, such as 120, come out as before. The targetRecord == 0 fallback can stay. It now only matters for an offset below 1, and I'll correct its comment to say so. A zero _transferRecords still makes the division throw; this change does not address that.

The clamp to _recordsAffected assumes the count is known. When it is negative, which probably means unknown, it pulls every offset down to that negative number. So I only clamp when _recordsAffected >= 0. For the same reason, HasRows should treat any nonzero RecordsAffected as having rows instead of only positive ones. Tests should pin down that Seek to offsets 50, 100 and 120 with a batch of 50 reads those exact records. They should also cover Seek with a negative RecordsAffected, and HasRows returning true when RecordsAffected is negative.